The signature preview scales the signature to the full panel width and height. A point on the signature's maximum X or Y therefore lands one pixel past the panel's last row or column and is clipped. The preview should keep the whole signature, edges included, inside the visible panel.

When `signaturePoints` is set, the paint code picks a scale. It starts from `panel1.Width` divided by the X span between `minimumSignaturePoint` and `maximumSignaturePoint`. It switches to `panel1.Height` over the Y span if that ratio is smaller. A point at the top of the span then maps to exactly Width or Height. Pixel coordinates run from 0 to Width−1, so that point falls off the panel. The existing test hides this because it accepts `p.X <= panel.Width` and `p.Y <= panel.Height`. I'll scale with `Width - 1` and `Height - 1` in the first ratio, the comparison and the assignment it switches to. Scaling everything down and clamping afterwards would also keep points inside, but clamping flattens the edge instead of fixing the mapping. I'll update the 405x187 comment to the 404/300 and 186/100 ratios, which still give 1.35.

For tests, I'll tighten the bounds check to strict `<` on both axes, still ignoring the X == −1 entries, which are probably stroke separators. I'll also add a case that loads a fixed Ascii3Byte sample through `ConvertData`. Per its comment, the sample puts a stroke on the span's maximum Y once the decoder flips Y. The test asserts that the largest scaled Y equals `panel.Height - 1`, so the last row is reached but never exceeded.